Several input forms (roof, room, pipe, soil pipe, fittings, isometric plan, vacuum page, structure settings) misbehave when a numeric box holds an invalid value and the user tries to leave it. Focus handling during validation becomes erratic: the box can grab focus again while the focus change is still in progress, and validation can run more than once. The wanted behaviour is simple and the same everywhere: an invalid value shows its error icon and keeps the user in that box until it is fixed, with no extra focus jumps or repeated checks.

Every Validating handler here follows the same pattern. It runs a check such as CheckTextBoxInteger or CheckTextBoxDouble with a message, and on failure calls Select() on the offending text box and then sets e.Cancel = True. In SoilPipeForm, PipeForm and EQFittingBaseUserControl the order is reversed: cancel first, then Select(), then SetError. In RoofForm this happens for the font size, roof gradient (degrees and radians), roof height, area, extra rain and water quantity boxes, and each of them calls Select() and sets Cancel.

Select() is the cause. Validating fires while WinForms is in the middle of moving focus away. Setting e.Cancel already stops that move and leaves focus in the control, so the Select() call does nothing useful. Worse, calling Select() during validation starts a new focus change inside the one still running. That can raise Enter, Leave and Validating again, which leads to re-entry and focus that jumps or flickers. Validating can also fire outside a tab-out, for example through ValidateChildren or when the form closes, and there a forced Select() pulls focus to a box the user is not working in. I could add a guard flag against re-entry, but that keeps the redundant call and adds state to every handler. The cleaner fix is to drop Select() everywhere and rely on e.Cancel. The ErrorProvider calls and messages stay as they are.

A few edge cases need a look. PipeForm's ValidateOffset only sets the error and returns True, so I need to confirm its caller sets e.Cancel from that return value. Without it, removing Select() would let focus leave with nothing to stop it. The empty-text branches, such as the roof gradient boxes and the opening boxes, still pass, and the Fictive/IsAreaSelected gating is unchanged. I should also check each form's AutoValidate setting, because with EnableAllowFocusChange, cancelling does not hold focus. The comment in VacuumPage about putting focus back now describes the effect of cancelling, which still holds.

A test should enter an invalid value in one of these boxes, such as RoofHeightTextBox or AdjustmentTextBox with a value above 100, and then tab or click away. Focus should stay in the box, the error icon should appear, and Validating should fire once per attempt. Correcting the value should let focus move on. A button with CausesValidation set to False should still work while a box is invalid.